Pruning unticked items from the summary grids (immunisations, medications, histories, diagnoses, procedures, pathology, reactions) can crash. The Select cell is cast straight to bool before the code checks whether the row is a data row, so a row whose Select cell is null or not a bool throws before the IsDataRow check is reached. Pruning should go through every grid without throwing, treating anything other than a true Select value as unticked on data rows. Separately, rebuilding the event-summary helper control should dispose the control it replaces, not leave it behind.

Right now each pruning loop over grdImmunisation, grdMedication, grdHistory, grdDiagnosis, grdProcedure, grdPathology and grdReaction tests `!(bool)row.Cells["Select"].Value && row.IsDataRow`. The cast is evaluated first. So for any row whose Select value is null or some non-bool object, the unboxing throws an exception and the whole prune fails, even though the IsDataRow check that follows would have skipped that row. Rows that are not data rows are probably where such values show up. The companion code that collects selected items had the same hard cast, and its comment admitted that every row's Select cell had to hold a bool.

I want two things. IsDataRow should be checked first, so non-data rows are skipped before their Select value is looked at. The value test itself should also tolerate anything. Using `Equals(value, true)` does both jobs: it is false for null, for a non-bool, and for false, and true only for a boxed true. Negating it means "not ticked". I could have used `value as bool? != true` or a pattern match. Equals is short, though, and the collecting side uses the same test, so both directions read the same. Reordering alone would not be enough, because a data row with a null Select cell would still throw. With the tolerant comparison, a null there is simply treated as unticked.

There is one consequence to accept on a data row whose Select cell is null. It now counts as unticked, so it is a candidate for removal. It is actually removed only if its item also appears in the matching older-entries collection, for example HistoryMedications or OldHistories. That matches how the collecting side now reads such a row, as not selected, so the two stay consistent. Behaviour for real true and false values is unchanged. The body of each loop, including the null check on the ListObject cast and the GUID matching, stays as it is.

While in this file, I also fix the event-summary path. When `_isEventSummary` is set, it assigns a fresh SummaryInfoCtrl to `_historyEntryCtrl` each time and never releases the previous one. Since it is a control, it should be disposed. So if `_historyEntryCtrl` is not null, I dispose it before building the replacement. The new control is still initialised with only the current patient and the final flag false.

A test should build a summary control and call InitialLizeSummaryInfoCtrl and then RemoveUnCheckedItems without an exception. That is roughly what the new history-code test does, inside a using block. It should then assert which histories, diagnoses and procedures survive. Ideally a second case puts a null in a Select cell, on a data row and on a non-data row, and checks that pruning neither throws nor keeps the null row as selected. The code-length guard and prescription date changes elsewhere are related but separate, and they have their own coverage.